The panorama layout cannot take back its frames when a saved session is reopened, so the restored six-frame layout loses its wiring. The wanted behaviour: after a restore, the layout picks up the 3D view, panorama inspector, panorama, TSA, LSA and axial slice again. Its spline computation should work again from the volume's panorama curve. Focus point lines should also get the currently configured thickness if that setting changed after the session was saved.

The other layouts, the ceph one and the two four-frame MPR ones, each get a Restore that takes the restored frames, finds each one by interface, the planar frames also by frame type, through RestoredFrames.Find, and refreshes the focus point line thickness when FocusPointLineThicknessUpdateNecessary says the configuration moved. The panorama layout needs the same entry point. It differs in two ways. It has six frames, with TSA and LSA both being IMediaFrameVolSliceCurvedModel and told apart only by MFTypePlanarSliceTsa and MFTypePlanarSliceLsa. It also depends on a spline computation that is not stored with the frames.

I take the restored annotations as they are and only call InitializeSplineComputation, since the frames already carry their annotations. Recreating the annotations the way Create probably does would duplicate them. Everything hangs on the axial slice. Without it there is nothing to base the spline or the thickness check on, so I skip both. TSA and LSA are optional within that branch. I null-check each before passing its Annotations to UpdateFocuspointLineThicknessForAnnotations, so a partial session does not throw. A null input collection becomes an empty list.

Tests should cover these cases. Each property is assigned from a mixed frame list, with TSA and LSA not swapped. The spline is initialised only when an axial frame exists. Thickness is rewritten on all three slices only when the configuration changed. A missing TSA or LSA is tolerated.